Bulk acceptance of requests fails for some of the requests it is given. A request whose status is DoAkceptacji, DodatkowaAkceptacja, AnulowanieDoAkceptacji or AnulowanieDodatkowaAkceptacja is not handled and ends up in the error path. These should be accepted, the same way as requests in the matching "CzekaNa…" states, so approvers can process all pending requests in one batch.

In ZbiorczaAkceptacjaWnioskowWorker the code casts each request to IWniosekStatus<StatusWniosku> and switches on StatusWniosku. Only the CzekaNaZatwierdzenie, CzekaNaDodatkoweZatwierdzenie, CzekaNaAnulowanieZatwierdzenie and CzekaNaAnulowanieDodatkoweZatwierdzenie states have branches. Each branch checks for the matching validation interface (IWniosekAkceptacjaWalidacja, IWniosekDodatkowaAkceptacjaWalidacja, IWniosekAnulowanieAkceptacjaWalidacja, IWniosekAnulowanieDodatkowaAkceptacjaWalidacja) and otherwise throws ArgumentOutOfRangeException. A comment says exceptions go to a catch below. So a request sitting in DoAkceptacji, DodatkowaAkceptacja, AnulowanieDoAkceptacji or AnulowanieDodatkowaAkceptacja doesn't match any of these cases and probably ends up there as a failure.

These states mean the same stages as their CzekaNa… counterparts: plain acceptance, additional acceptance, cancellation acceptance and additional cancellation acceptance. The simplest fix is to stack each one as a fall-through label on the matching existing case, so both states share one validation call and one error path. That is better than copying the branch bodies. I still need to check the default branch and whether other switches on StatusWniosku in the project need the same states. Tests should cover each of the four states reaching the right validation interface. They should also check that a request lacking that interface still throws ArgumentOutOfRangeException.